Saving the game can wipe out the player's existing save. If something fails partway through serializing, the save file is already truncated and left half-written or empty. A failed save should leave the previous save file untouched so the player's progress is not lost.

Right now the save routine opens the target path with File.Open and FileMode.Create before serialization starts. Create truncates the file immediately, so when BinaryFormatter.Serialize throws, the catch block runs after the old save is already gone. It can throw on a member that won't serialize, such as a GameObject, a missing Serializable attribute, or an odd value. That leaves a corrupt file behind. I'll serialize into a MemoryStream first and call File.WriteAllBytes only after Serialize succeeds, inside the same try, so t is still set true only on full success. A temp file plus a rename would also work, but saves are small enough that holding one in memory is simpler. This also drops the open file handle that the current code seems never to close.

This is about making failures harmless, so the serialization bugs that cause them also need a look. These include the spawner's unserializable GameObject, the path info writing a bool for its entity, and the hive skipping the entrance node when there is none. Fog data gets saved as well, with a fallback for older saves that lack it. A test should save, change state, reload, and confirm the fog and other entities come back.